The Android app's audio player names its loop and replace options differently from the shared narrative model that scripts are now written against. A sound in a narrative carries its loop and replace settings, but the player cannot take them as they are, so every caller has to translate between two vocabularies, and the two sets can drift apart. I want the player, and the other app code that uses these shared options (such as the text box effect), to use the shared model's option names. Playback behaviour must stay exactly as it is today.

Today `Play` defaults to `LoopMode.OneShot` and `ReplaceMode.ReplaceImmediately`. It queues the request when the mode is `WaitForPrevious`. For the other modes it clears the queue first and then branches. `ReplaceImmediately` stops at once and starts the new file. `ReplaceWithFade` fades out and fades in, using `fadeTime ?? 1000` for both. `WaitForPreviousAndStopAutoLooping` queues the next track. In `Start`, and in the later volume step, `LoopMode.Looping` sets up a chained second `MediaPlayer` through `SetNextMediaPlayer`, so the loop plays without a gap. None of this logic is wrong. The trouble is only that these member names no longer match the shared narrative enums that sound definitions now use.

I could keep the app's own names and add a small mapping at the point where narrative sounds reach the player. That would leave two parallel enums to keep in sync, and it would hide mismatches until runtime. Switching the player to the shared names is simpler. The mapping is one-to-one: `OneShot` becomes `None`, `Looping` becomes `Cycle`, `ReplaceImmediately` becomes `Replace`, `ReplaceWithFade` becomes `CrossFade`, `WaitForPrevious` becomes `Queue`, and `WaitForPreviousAndStopAutoLooping` becomes `Fade`. That last pairing is the one I need to be careful with. `Fade` is the name that picks up the queue-next-track behaviour here, and the name alone doesn't say so. I keep the branch body as it is and check that pairing against the shared definition rather than guessing.

The defaults need the same care. The new defaults have to be `None` and `Replace` so that callers relying on optional parameters still get stop-and-start with no loop. Nothing should change in the fade-time handling, the queue clearing, or which player gets created or released. The text box code that uses `TextBoxEffect.Static` moves to `None` as well; speed setting 4 still turns the typewriter effect into a static display. Any other callers of `Play` or of these enums across the app probably need the same rename, and I still need to look for them. Narrative sounds can then pass their `Loop` and `Replace` values straight through.

Tests should check that each replace mode still takes its old branch: `Queue` only enqueues, `Replace` stops with zero fade, `CrossFade` defaults to 1000 ms when no fade time is given, and `Fade` queues the next track. They should also check that `Cycle` still produces a chained next player, and that calling `Play` with only a filename behaves as it did before.